The generated property enumerations that yield descriptor and metadata pairs, such as the one for the reference web block custom event, rely on type inference when building each pair. Now that the descriptor and metadata fields may carry more specific types, the inferred pair type can stop matching what the enumeration yields. These enumerations should build and behave exactly as before.

The getter here yields four pairs, for Name, Description and IsMandatory from AbstractCustomEvent plus OriginalKey from ReferenceWebBlockCustomEvent. Each is built with Pair.Create and inferred type arguments. The enumeration probably yields Pair<PropertyDescriptor, PropertyMetadata>. If a field's static type is a derived descriptor or metadata class, inference produces a narrower Pair type. Unless Pair is covariant, which needs a look, that no longer converts to the yielded element type. Mixing sources, as this getter does, makes the result depend on each field's declared type.

I will pass the type arguments explicitly as PropertyDescriptor and PropertyMetadata. That fixes each pair's type at the call site, whatever type the field declares. Casting each argument would also work but is noisier. Changing the yielded element type would spread into every consumer. The same edit goes into the sibling generated getters. Where PropertyDescriptor is ambiguous, for example with System.ComponentModel, I use the fully qualified ServiceStudio.Model.PropertyDescriptors name. The yielded pairs, their order and their values do not change. A test should check that the enumeration returns the same four descriptor and metadata pairs in the same order.